When the editor runs under Mono, margins typed into the page-margin boxes, or changed with their arrows, never reach the document. Under Mono that control raises no Click, so the new value is never applied and a saved RTF keeps the old margin. The line-spacing menu entries (single, 1.5, double) also seem to do nothing under Mono. Changing any of the four margins should take effect at once and be written when the document is saved. The three spacing entries should change the spacing of the focused text, on Mono as they do on Windows.

Today each of the four margin NumericUpDowns (numMargineSinistro, numMargineDestro, numMargineSuperiore, numMargineInferiore) calls rig() only from its Click handler. The summary comment already admits that a typed value only counts once the control is clicked. Under Mono, neither typing a number nor spinning the arrows raises Click, so rig() never runs and the margin is lost. The fix I want is to have the same handlers also handle ValueChanged and to correct the comment. That is better than moving rig() to Leave or Validated, which still depend on the focus moving away. It is also better than rewriting the handlers per event, since rig() is the single place the margins get applied.

The edge cases come from ValueChanged firing more often than Click. On Windows, a click on an arrow may now raise both events, so rig() runs twice. I need rig() to be harmless when repeated, and it probably is, since it just reapplies the current values. ValueChanged also fires when code sets Value. If the form fills these boxes while loading a document or restoring settings, rig() will now run then too. It should be checked that this doesn't pop the "Errore" message box from rig()'s Catch, or act on a half-loaded document.

The line-spacing items send "^{1}", "^{5}" and "^{2}" through SendKeys to the focused rich text box. The braces are meant only for keys with a special meaning in SendKeys syntax. A plain digit needs none, and Mono's SendKeys probably doesn't turn a braced digit into the plain key. I am writing them as "^1", "^5" and "^2", which mean the same on Windows.

Alongside this, bold and italic toggling in CambiaStileTesto needs a reselect so Mono's SelectionFont reads the selected text rather than the text before it. Its test selects with the mouse. For the margins, a test should set numMargineSinistro.Value in code, with no click, then save to RTF and assert the saved file carries the new left margin as \margl. A test for the spacing items would need real keyboard focus, so it is probably better left to manual checking.